Three module commands in the BTLE driver do not behave correctly. The "GDR" query reports success but never hands back the string the module returned, so callers always get an empty value. SetFeatures and SetServices build the "SR," and "SS," arguments wrongly. Any flag bit that makes a hex digit of A to F, such as 0xA0000000 or 0xC0000001, produces a corrupted value, and leading zeros are dropped where the module expects eight hex digits. The module should receive the exact eight-digit hex bitmask, and GDR should return its reply.

The GDR method sends the command and returns true when the status is FrameStatus.OK, but the out parameter sw stays as string.Empty. A comment in the code even admits this. The response already carries the payload in ATResponse.Data, so on success I assign its first element to sw. I need to confirm that Data is never empty on an OK frame. If it can be, indexing [0] will throw, and I should check how Data is filled.

In SetFeatures and SetServices, the loop takes each hex digit of the OR'd flag value and adds digit × 10^i into a uint. That only works when every digit is 0 to 9. A digit of 10 or more spills into the next decimal place. Formatting the uint also loses leading zeros, so 0x8000 prints as "8000" and not as eight places. The cleanest fix that keeps the existing loop is to make tmp a string and append each digit formatted with ToString("X"). That yields exactly eight uppercase hex characters.

Calling features_value.ToString("X8") would be simpler. I am staying close to the existing structure, though the Math.Pow double arithmetic does deserve a look. Tests should pin "SR,32008000" for 0x32008000, "SR,A0000000", "SS,C0000001", and a value with all zero high digits keeping its leading zeros. A GDR test should check that sw equals the first data element on OK and stays empty on failure.